In the filtering control with the checked list of objects, ticking or unticking a record does not reliably change the filter's selection. The check state the control reads is not yet the final one. The list should also show each record under its proper display name. Checking a record must add it to the selection once, and unchecking must remove it, so that filters reflect exactly what the user ticked.

ItemCheck on a CheckedListBox fires before the new state is applied, so GetItemChecked still returns the old value at that point. I want the selection update to run afterwards: ItemCheck posts the work, and the handler then reads the real state from chklObjects. The handler matches records in _selectedItems by PrimaryKey rather than by reference, because the offered collection can hand out fresh instances. A checked item is added only when it is missing, and an unchecked one is removed only when it is present. Any other case returns early, so a repeated or no-op notification does not set _isUserChange or call selectionUpdated. Items that are not T are ignored.

For display I use a Format handler that calls getObjectName, which keeps the items as T objects instead of strings. I also need a lookup by primary key into GetCollection() that returns null when _Infrastructure is not set yet, probably for restoring selections from stored ids. The ItemCheck posting and the event subscriptions still need wiring. A test should pin down that one check adds exactly one entry, that an uncheck removes it, and that selectionUpdated fires once per real change.